Adding a registration record for a store doesn't record which store it belongs to. The insert writes the address, post number, account name, bank, monthly sale and monthly task, but not the store code. A store's registration added this way never reads back under that store's code. Adding a record for a store should tie it to that store so lookups by code find it.

The Add method builds an insert into Reg covering dz, yb, km, khh, xxbmjd and cpjd, filled from Address, PostNumber, AccountName, OpenBank, SetMonthSale and SetMonthTask on the DTO. The ufd column, which holds the store code, is never written, even though the DTO carries UFD. GetBranchInfo probably finds rows by that code, so a freshly added row goes unmatched. The fix is to put ufd into both the column list and the values list, and to bind @ufd from dto.UFD next to the other parameters. The comment should also say the row belongs to the store whose code is ufd. Update and GetBranchInfo share the same column mapping, and I still need to check how they use ufd.

A test should insert a Base_Branch row with a code such as '003' and call Add with UFD set to that code. It should then assert that Add returns true and that GetBranchInfo for that code returns the same Address. I still need to decide what happens when UFD is null, since SqlParameter would then send no value rather than DBNull.